When the tendering screen's model has no SIIF integration data, or has integration data whose integration state is unset, building the SIIF integration state span fails. Reading the nullable values throws and the page cannot render. The screen should still render in that case and show an empty state cell rather than crash, because records without SIIF integration are legitimate.

The state span is built in its initializer by concatenating "CommonLibrary.Common.ItemIntegrationStateEnum." with Model.SIIFIntegration.Value.IntegrationState.Value.ToString(). Both SIIFIntegration and IntegrationState are nullable, and both get .Value without a check. If either is missing, the constructor throws. The comment at the cell-building site even says the integration data has to be loaded first. That is a precondition the model doesn't always meet.

I'll guard the constructor argument. When SIIFIntegration.HasValue and its IntegrationState.HasValue, I pass the enum key as before. Otherwise I pass null so the span gets no key. I'm not defaulting to some enum member, because that would display a state the record doesn't have. I'm also not skipping the span entirely, because the cell adds _spnSIIFIntegrationStateValue unconditionally and later code probably expects it to exist. I still need to confirm that MVCViewSpan accepts a null key and renders it as empty. The comment gets updated to describe the new behaviour. Tests should cover three cases: no integration, integration with a null state, and a set state. The first two should render without throwing, and the third should produce the unchanged key.